Saving a setting to the melnozo config file quietly wipes it when the existing file cannot be parsed. A corrupt or malformed file gets replaced by one holding only the new patch, and every other setting is lost. The save should fail instead and leave the file as it is.

Right now the config write starts from an empty JsonObject and tries to read MelnozoCfgPath() inside a bare try/catch. If Parse throws, or AsObject throws because the root is not an object, the catch swallows the error. The code then merges the patch into the empty object and writes that out, so every setting that was stored is silently dropped. The warps and origins loaders nearby are being changed so that an unreadable file throws to the caller. This path should behave the same way. I could add a guarded catch such as `catch when (!File.Exists(...))`, but here the read only runs when File.Exists is true, so removing the inner try is enough. An exception from reading or parsing then goes to the enclosing try. I still need to check what that outer handler does so it does not go on to write the file anyway.

A missing file and a file whose contents parse to JSON null both still start from an empty object. I'll note in a comment that the file is left untouched on failure. A test should start with a malformed file, then apply a patch and check two things: the call reports failure, and the bytes on disk are unchanged. A second test should start with a valid object and check that keys not in the patch are kept.